The tests for the combined return ZH001 still open it by internal form id 36. That is no longer the id they should use for ZH001; the wanted id is 4001. The tests should open, load and fetch helpers for ZH001 by that id, so they keep exercising the right form.

In the T161001ZhTests helper, a draftId of 0 leads to PluginForms.Open(36, …) for the month's first to last day. Any other draftId leads to ReportFactory.GetReport(36, draftId, …). The class summary also calls ZH001 "id 36". The tests should now address ZH001 as 4001. I take that value as given and have not checked it against the form registry or configuration, which still needs a look. Until then, 36 would probably open some other form or none at all.

I change both calls and the summary comment together, so the doc and the code agree. The controller tests pass the same literal to ReportHelper.GetHelperByInteralID, and one of their comments says 36 too, so those change as well. I keep the literals rather than add a constant, to keep the edit small. A test should confirm that both paths, the new form and the saved draft, resolve to ZH001 under 4001. It should also confirm that the demo account's save-to-draft flow finds a draft for that id.